The static field on the UDP client that holds the local bind address is spelled LocalIPEndPiont. The misspelling shows up wherever the code or its tests set or read it. I want it renamed to the correct spelling everywhere, so the name reads properly and stops looking like a separate field.

The UDP client class exposes two public static endpoints. RemoteIPEndPoint is spelled correctly. The local one, LocalIPEndPiont, is spelled wrong. The send method binds its socket to the local endpoint, and the form sets that endpoint to IPAddress.Any on a random port from r.Next(5000, 60000). A test reads its Address after an adapter is chosen, and the class summary comment names it too. The bug is only the name, so I rename the field itself instead of adding a correctly spelled alias next to it. An alias would leave two names for the same state and risk them drifting apart.

Every reference has to move together or the build breaks: the field declaration, the Bind call in send, the summary comment, the assignment in the form setup and the test's Assert.Equal on the Address. Other places that touch it, such as adapter-selection handlers, probably exist and need a project-wide search. No behaviour changes. The existing loopback test still holds: it checks that LocalIPEndPoint.Address is IPAddress.Loopback after 127.0.0.1 is selected, and that a search returns two rows.